This file spells out the fully qualified GameNet.Protocol.CmdEnum every time it refers to a protocol command. The new town UI files (map, lottery, sign-in) refer to commands by the short CmdEnum name. This file should read the same way, with no change in behaviour.

Right now the local-message handler in this file switches on msg.m_protoBody.cmd. For lRoleInfoUpdate, lMapUpdate, lSocialUpdate and lFlzdUpdate it calls reset with m_requestData ? -1 : m_curSelectedStar. It does nothing for lGuildUpdate. The battle-start coroutine sends CmdEnum.BattleStart through NetMng.SendProto. Every one of these names is written out as GameNet.Protocol.CmdEnum. The new UITownMap, UITownLottery and UITownSignIn files import GameNet.Protocol and use CmdEnum directly, so I want this file to match them.

I'll shorten each qualified name to CmdEnum. That only compiles if the file already imports GameNet.Protocol, or if it gets that using directive at the top. I need to check that. I also need to check that nothing else visible from namespace SOLVATOR is called CmdEnum, because that would make the short name ambiguous. The enum values, the reset arguments and the SendProto payload all stay the same, so behaviour doesn't change. A clean build is the real test. A quick check that a map update still triggers reset is a useful extra.